The VFD security screen sets up its view model with device-sink and transmit-timeout options that no longer match what the security UI expects. It should instead state which security features this drive offers: password and ID on, subroutine password and program-upload disable off. This keeps the panel consistent with the device.

Right now the VFD security function builds MainSecurityViewModel with three project/PLC/ID "password protect device sink" flags set true, the subroutine one false, and dataTransmitTimeOut of 10. Those arguments describe transport plumbing, not which security features this drive offers. The shared security view model is moving to a capability-style constructor, so this call site has to move with it. I pass isEnablePassword and isEnableID as true, and isEnableSubroutinePassword and isEnableProgramUploadDisable as false. The subroutine setting stays off as before, and upload disable is a new option that this device does not support.

The timeout no longer gets passed in. I still need to check whether 10 becomes the default inside the view model or is dropped. The other callers of that constructor need updating too. A test should build the view model with these flags and confirm that only the password and ID sections are enabled.